When a page request throws (for example when it is cancelled or the network fails), the search-end callback never fires, so the UI can stay stuck in its "searching" state. Every search-start notification should always get a matching end notification, even when loading the next page fails.

Right now the next-page method calls _searchStartAction, awaits CurrentPageResult.NextPageAction.GetAsync(cancellationToken), does some follow-up work, and then calls _searchEndAction. The comment above that call says it is "called even when cancelled" so that starts and ends stay paired. That holds only when GetAsync returns normally. If GetAsync throws, for instance an OperationCanceledException from the token or a service or network error, or if the follow-up work throws, control skips _searchEndAction. Any spinner or counter driven by those callbacks is left unbalanced.

I'll wrap everything after _searchStartAction in try, and move _searchEndAction into finally. The exception still propagates to the caller, which probably already handles it. Catching the exception here would instead hide failures from the loading loops. The return value of NextPageAction != null stays after the finally, so normal returns behave as before. A test should make GetAsync throw and assert that the end callback fires exactly once and the exception still surfaces.